Every restaurant scene builder sets up the six customers by hand, and the copies have drifted apart. They pick the customer set with different formulas, name the children differently ("Face" in some, "Calm" or "Legs" in others), and place the bubble, bar and coin inconsistently. This scene should build its customers exactly like the others. The child order and names the character scripts read, and the set chosen for each level, should then be defined in one place and agree everywhere.

Here the builder hides Set1 to Set5 and picks the set with `n >= 9 ? 1 : (n + 1) / 2 + 1`. It then creates Character1 to Character6 at x = -6 in that set, each with Body, Head, Face, Sad, Angry, PopUp, timer and coin children. Sad and Angry start transparent, PopUp shrunk to zero, timer clipped empty, and the coin hidden, with its collider and button off. Each coin is wired to send CoinButton to "Burgers", and the sparkle is CoinP. The other builders repeat this with small differences: another formula for the set, "Calm" or "Legs" parts, and explicit offsets for PopUp, timer and coin. Keeping these copies in step is the real problem. I'll move them all into one shared customer builder next to the shared source helper, with a flag for whether the customers stand in the level sets. Scenes without sets can probably use it too.

The shared builder's set formula, `(SelectionNumber + 1) / 2 % 5 + 1`, gives the same set as this file's for levels 1 to 10. For example, 9 and 10 both reach 5 % 5 = 0 and so Set1. Placing the character at -6 without a y should match the explicit `-6, 0`, but that depends on Blank's default, which I should confirm. Wiring the coin before creating CoinP should not matter. The Attach calls for Character4Move1 onward stay as they are. A test should check, for each level, which set is active-parent. It should also check the eight children's names and order, the hidden and alpha states, and that each coin is wired to "Burgers" with CoinButton.